The margin helper in the print code is called TakeTopSpacePrintex, and its comment has to warn "despite the name" that the BlankLine setting actually becomes a left margin. Names across these print paths mislead maintainers. They should say what the values really are, without changing any behaviour.

Today TakeTopSpacePrintex reads the BlankLine app setting and returns a Thickness. That Thickness has only a left value: an unparsable, zero or negative setting gives no margin, and "12" gives 12, 0, 0, 0. The name suggests top space for one printer model. That is why the doc comment opens with "Despite the name". GetThickness calls this helper, so the rename has to reach that caller too. I will call it GetBlankLineMargin, which names both the source setting and what comes back, and drop the apology from the comment. Naming it after "left margin" alone would hide the link to the BlankLine setting.

The same confusion runs through the sibling print routines. GetRoomRegionPk's result is held as building, roomId or roomResult. A MAC variable is overwritten with the site number. printJobCount actually holds i_serve_state. The page check compares against a bare 1 where the intent is Report_80. I am renaming these to regionPk, siteNo and printServeState, and comparing against (int)EPrintType.Report_80. That comparison is only behaviour-neutral if Report_80's value is 1, which I still need to confirm. A test should pin the margin values: "12" gives (12,0,0,0), and "0", "-3" and "abc" each give zero.